On Mono, rows the user types into the Table 2 "(iv) If any other" details grid get no Sr. No. The .NET Framework grid numbers them as they are added. Every typed row should carry its number and be saved, as on Windows.

ValueChangeGrid already covers two places where Mono's DataGridView differs from the .NET Framework one: value-change notifications and reading back values written into the new-row placeholder. The details form's DGRD is still a plain DataGridView, so I switch it to ValueChangeGrid. The numbering problem comes from events. The form's handlers probably renumber on RowsAdded, and the .NET Framework grid raises that for the row the user adds. Mono raises only UserAddedRow when the user enters the new row, so the handlers never run. I override OnUserAddedRow, call the base method, and then raise OnRowsAdded myself with e.Row.Index and a count of 1. This keeps the form's handlers as they are.

SetReIndex currently skips the new-row placeholder. When the user types into it, the placeholder becomes the row being edited, and it needs a number at that point. So I let SetReIndex number every row, the placeholder included. ValueChangeGrid's cells read that value back. A test should type three descriptions into the new row one at a time. It then checks that Sr. No. reads 1, 2, 3 and that saving writes three rows to tblAuditSpecify.